Several scripts carry placeholder local names such as pos2, pos3, obj, o, num2, temp and temp2. In the head-follow UI code, the two values on the path from world position to UI position are named pos2 and pos3, which hides that they are a screen point and a UI-camera world point. Rename these locals to describe what they hold, without changing any behaviour.

In both the move-to-head branch and the isRotate branch, the code offsets the "noumenon/body" position. It passes the result to Camera.main.WorldToScreenPoint, then passes that screen point to UIMgr.Instance.uiCamera.ScreenToWorldPoint, and assigns the result to transform.position. The names pos2 and pos3 say nothing about which coordinate space each value is in. That space change is exactly what a reader needs to follow here. I'll call them screen_pos and ui_pos, matching the snake_case already used in this method (offset_x, move_to_head_offset_pos). The plain pos stays, since it really is the world position. Both branches declare these locals in separate blocks, so using the same names twice causes no clash. I'm not pulling the conversion into a shared helper, because this task is only about names.

The same kind of cleanup happens in other scripts. The dialog selection object becomes selectionObj. Camera and loaded objects become cameraObj and loadedObj. The monster locals become monsterAI and monster, and the random draws become nextInterval, offsetX and offsetY. Call order and the Random seeding stay exactly as they are. No behaviour changes, so there is nothing new to test beyond checking that it compiles and that the head-follow UI still tracks its owner.